When a tree view row is regenerated, for example during scrolling, while a finger is still down on it, the replayed touch currently fires the content view's tap, double-tap or long-press recognizers. That makes taps, expansions or long presses happen that the user never made. The regenerated row should only show as pressed again, so the press still looks right without a spurious action.

Today both Touches overloads replay input. The UITouch overload fires contentviewtapGestureRecognizer. The TouchGesture overload loops over the gestures and fires the long-press, double-tap or tap recognizer for each one. The intent is to carry a held touch over to a freshly regenerated row, but firing a recognizer runs its handler, so the action behind it (a tap or long press) runs for a touch that has not finished. If more than one gesture is in the set, the loop can fire more than one handler. What the regenerated row really needs is visual continuity. So I route both overloads to one private ShowPressed helper. It sets treeViewItemInfo.Node.IsPressed to true and calls Element?.ChangeVisualState(). It returns early when the item info or its node is null.

Alongside this, the row itself now gets its own tap, double-tap and long-press recognizers when the container is created. The expander and content frames move to local coordinates, starting at 0 instead of this.Frame.X and this.Frame.Y. Whether IsPressed is cleared again when the touch ends or is cancelled on the regenerated row still needs a look. A test should check that replaying touches marks the node pressed without raising a tap, double-tap or long-press event, and that a row with no node does nothing.